The value-type enumeration is moving to mixed-case member names, and the PIN type is going away. This environment-grid code still uses the old names, so it stops building. It should keep producing the same Value and Comments columns under the new type names.

Right now the code inserts a Value column right after Name. It uses AlfaValueType.STRING when the grid is read-only and AlfaValueType.PIN otherwise. It then inserts Comments at Name + 2 as AlfaValueType.TEXT. The enum is being renamed to String, Text, Boolean, Integer, Real and so on. PIN has no direct successor, and the other call sites I'm updating map PIN to String. So I use String for Value in both branches and Text for Comments. The column positions stay as they are.

Both branches will then be identical. I keep the if/else as it is rather than restructure it. The nearby comment says editable grids keep a reference so a choice list can be attached, and that still needs a look. With a plain String column, the choice-list attachment may behave differently. A test should check the Value and Comments column types and positions in both grid modes, and check that the editable grid still gets its choice list.